The final fallback in the GUI attribute binding, which finds a widget's On* event for an attribute whose name ends in "Handler", is one dense line that calls GetEvent twice. It should be readable and do the lookup only once, with binding behaviour unchanged.

Right now, when no callback type has been found and attrName ends with "Handler", the code drops the last 7 characters (the length of "Handler"), adds "On" in front, and calls widgetType.GetEvent with that name. If an event comes back, it calls GetEvent a second time just to read EventHandlerType. Everything sits on one long line with no comment, so it is hard to follow and does the same reflection lookup twice. I plan to store the EventInfo in a local, check it for null, and only then assign callback from EventHandlerType. I will also add a short Spanish comment to match the file's style.

This is a refactor. The conditions are the same: callback must still be null, the suffix check is the same, and the event name is built the same way. So the later check on callback and its Invoke method gets the same input. A test should confirm that an attribute like "ClickHandler" still binds to a widget event named "OnClick". It should also confirm that a name with no matching event leaves callback null.